The MCS mode dropdown in the advanced user controls no longer builds against the updated ADRV9001 client bindings, because the short enum member names it uses (Disabled, Enabled, Enabled_With_Rfpll_Phase) are gone. The dropdown should compile again and offer the same three choices, with the same labels and order.

The control fills its DataSource with three EnumViewModel<adrv9001_McsMode_e> entries, and the array order sets the display order. Each entry pairs an enum value with a label. The updated bindings expose adrv9001_McsMode_e members in their full C-style form, such as ADRV9001_MCSMODE_DISABLED, so the short names fail to resolve. The same update probably renamed members in the other enums used across the UI: BBDC rejection status, SSI Rx gain select, table index control, hops per dynamic load, PLL power, and the Channels values. All of those call sites need the same treatment.

I could add a local alias or mapping layer so the old names keep working. That would hide the binding names and drift over time, so I will reference the new members directly. Labels and order stay as they are, so users see no change. Any saved or serialized MCS mode values still need a look in case they depend on member names. A test should check that the dropdown lists Disabled, Enabled and "Enabled with RF PLL Phase", in that order, each bound to the matching enum value.